The return export form in the revised-return screens still imports the Microsoft Office Excel interop namespaces, although its worksheets are built through the form's own grid object. It also reads the deductor's financial year, name and period from a deductor list held on `Class_Util`. Other return forms read these values from the shared application data instead. The form should build without the Office interop imports and use the same deductor record as the rest of the application. Then the salary-sheet layout and the suggested save-file name follow the deductor that is actually loaded.

Today this form exports through `r_grid.NewWorksheet()`, names the sheets, and fills them from the list views. It never needs Excel's object model for this. It still carries two imports of `Microsoft.Office.Interop.Excel`: an `Excel` alias and a plain namespace import. The plain import pulls every interop type name into scope next to `System.Drawing` and `System.Windows.Forms`, which invites ambiguous names. It also keeps the file tied to the interop assembly. The related Return24 files have the same stray imports, and they are being dropped there as well. I remove both imports here rather than keep the alias. Nothing in the export logic I'm touching uses Excel types. Still, I need to build and check that no other member of this form refers to an `Excel.` name or an interop type. If one does, it needs its own replacement, not a restored import.

The second problem is where the deductor values come from. The form asks `Class_Util.ObservDeductordetails[0]` for `FFinYear`, `NameOFDeductor` and `Period`. Other forms in this group now read the deductor from `A.GlobalData.Data.ObservDeductordetails`. The Return24 form, for example, switches `chklliteye` from `Class_Global.objClass_Data` to that source. If this form keeps its own path, it may pick the salary layout or the file name from a list that is not the one the user loaded. So every read of `ObservDeductordetails` in this form goes to `A.GlobalData.Data`. I keep `Class_Util.ConvertDouble` and `Class_Util.RemoveInvalidChar`, because those are helpers, not data.

I could instead make `Class_Util.ObservDeductordetails` forward to the shared data. That would hide the switch and leave two names for one thing. The neighbouring forms already reference `A.GlobalData.Data` directly, so I follow them. I still need to check whether anything else reads or writes `Class_Util.ObservDeductordetails`. That check decides whether the field can go later.

The branching itself must not move. In both export paths, a year above 2012 and below 2018 uses `lvSalDetNew`. A year of 2018 or later uses `lvSalarydetailnew`. Anything else falls to `lvSalDet`. The file name logic also stays the same. A deductor name shorter than 6 characters is used whole. Otherwise `Substring(0, 6)` is taken. Invalid characters are stripped after cutting, so the prefix can end up shorter than six. Period and date are joined with underscores. The comment already warns that index 0 must exist, and that holds for the shared list too. If `A.GlobalData.Data` is not populated when this form opens, both the year check and the name check throw. I should confirm that the shared data is filled before this form can be reached.

`FFinYear` is still parsed through `ConvertDouble`. A year string that does not parse falls into the `lvSalDet` branch, as it does now. That holds if the shared record stores the year in the same format as the old list. This needs a look, because a different format would quietly change which salary sheet is produced.

For tests, I want years 2012, 2013, 2017 and 2018 to produce the old, the 2013 layout, the 2013 layout again, and the 2018 layout respectively. That should hold in both export methods. Deductor names of five and six characters should hit each file-name branch, and one name should contain an invalid character in its first six. The test should load a deductor only into the shared data. That way it proves the form no longer depends on the `Class_Util` copy. A plain build of the project then confirms that nothing still needs the Excel interop namespace.